The Permission flags are being collapsed to a small shared set: Read, Write, Create, Delete, Execute, Export and FullControl. The workflow policy checks still test the old Update flag for deployments, jobs and workflows. They need to test the flag that now means update, so that these checks keep working and the build succeeds.

Right now CanUpdateDeployments, CanUpdateJobs and CanUpdateWorkflows each fetch the matching permission set from PolicyControl and test it with HasFlag(Permission.Update). Across the project, Permission is moving to generic base flags. Job's default is now built from Execute, Write, Export, Delete and Read. The rule-package checks map their update right to Write. Defaults such as All, Allowed and Full become FullControl. With Update gone, these three update checks should test Permission.Write, the same mapping the rule-package code uses. I would rather do that than add a workflow-specific alias.

In this file I change only the update checks. The neighbouring create checks and the others are probably fine already, but I still need to confirm they do not reference any retired flag name. One case to watch: if Write turns out to cover more than Update did, these checks could grant update in situations the old flag did not. A test should pin down, for each of the three methods, that a permission set containing Write returns true, that one without Write returns false, and that FullControl returns true.